In the artwork preparation step, the Real-ESRGAN folder from the `NITRO_BUILDER_REALESRGAN` environment variable is read into a one-use local, and the comment explaining how that value is used sits between the read and its only use. That makes the step harder to read than it needs to be. The code should be tidied so the read and its use sit together under that comment. Behaviour must stay exactly the same.

Right now `PrepareArtwork` resolves Pillow with no local candidates. It then reads `NITRO_BUILDER_REALESRGAN` into a local named `real`. After that comes a comment saying the variable is used directly as the candidate folder and that all three required files must match pinned hashes. Only then does it call `Resolve(RealEsrgan, new[]{real}, ...)`, with a predicate that hashes `RealEsrgan.Required[0]`, `[1]` and `[2]` under the candidate root. The local exists only to feed that one array. Because it sits above the comment, the comment ends up describing a line it is split from. I'm inlining the `Environment.GetEnvironmentVariable` call straight into the candidate array. I'm not moving the comment or adding a helper, because that would add structure for a single use.

This shouldn't change behaviour. The environment variable is still read once, at the same point: after `PreparePython` and the Pillow resolve, and before `Resolve` runs. An unset variable still gives an array holding a single null, exactly as before. How `Resolve` handles a null candidate is unchanged, though it's probably worth a quick look to confirm it skips it. The three pinned hashes, the predicate and the environment key stay as they are, and nothing else needs to change. A test should pin down that a folder given through the variable, with all three matching files, is picked. A folder with any mismatched hash must not be used. With the variable unset, resolution should fall through as it does now.